When a command times out without a response, its listener stays registered under its sequence number forever. Such entries pile up, and once the sequence counter wraps, the stale key blocks reuse of that number. Timed-out commands should clean up their registration.

Right now the send path registers a listener in delegateMap keyed by the frame's sequence number, calls sendFrame, then waits on waitEvent. If the wait fails, it throws OperationTimeoutException and leaves the entry behind. The only removal is in the frame-delivery path, where TryRemove runs before the listener is invoked. So a response that never comes leaves the entry in place for good, and when the counter comes back to that number the old key is still there.

The fix is to remove the entry on timeout, just before throwing. I use the key/value TryRemove overload with the same listener instead of a plain key removal. If a late response has already taken the entry, or the number now belongs to a new command, I must not drop someone else's listener. Because both paths use TryRemove, the delivery side and the timeout side cannot both win, and a response arriving after the timeout finds nothing. The comments at both sites need updating to match. A test should time out a command, check that delegateMap no longer holds its key, and check that a later response for that number goes to the unmatched-frame branch.